Several test classes each carry their own copy of the same small helpers: one reads the settings XML file from disk and one finds a free loopback TCP port. The duplicated bodies drift and clutter the tests. I want every test to rely on one shared implementation of each.

In this test file, the ignore-list test reads the settings file inline with File.ReadAllText over Application.StartupPath and AppCommon.SETTING_FILE. The web view test opens a TcpListener on port 0, reads the assigned port and stops the listener. Other test classes do the same things. AppTests has a private settingXml helper, and the sharing tests have a private freePort. So each piece of logic lives in several places. I'll put both helpers on the shared Ui test helper class and have every caller use them, and then delete the private copies.

Ui is the natural home because every test already goes through it. Making one test class depend on another would be the worse choice. The port helper keeps the same approach: bind to loopback port 0, then release it. Another process could still take the port before the test reuses it, and that stays true after the move. Ui should probably use fully qualified System.Net names so it does not need new usings. Behaviour doesn't change, so the existing tests passing unchanged is the check.